The chest save header has no test coverage. I want a test that it survives a write and read for the same world, is rejected when read for a different world, and asks for a restart only when its generation changes, so regressions get caught.

`ChestSaveHead` writes itself into a `ZPackage` keyed by a world id, reads back through `Read(package, world)`, and reports to a callback through `Observe(character, world, callback)`. The store tests cover the file-writing path but not this header. A slip in the world check or the generation tracking would probably let a chest load against the wrong world or miss a needed restart without anything failing. I am adding a unit test in `StoreTests` rather than an end-to-end save test, because the header's contract is small and can be checked directly.

The test should write a head with distinct `FileId`, `Session`, `Generation`, `Loaded` and `Committed` values and read it back under world 7, comparing every field. Reading the same bytes under world 8 must return null. For `Observe`, I use a plain dictionary as the character store and a list collecting the flags. The first observation of a fresh character must not ask for a restart, and repeating it at the same generation must not either. Bumping `Generation` must yield true. This needs `System.Collections.Generic`.